AEEventsSubscription and DAItemSubscription each declare a finalizer that only calls Dispose(false). That finalizer does no useful cleanup, yet it puts every instance on the finalization queue. Remove that overhead and keep explicit disposal working exactly as it does today.

Today AEEventsSubscription has a destructor that calls Dispose(false). Its own comment says this path does not call into Client and Observer, because those managed objects may already be finalized. So the finalizer exists only to reach a branch with nothing to release. It still makes every subscription finalizable, and if one is never disposed its collection is delayed for no benefit. DAItemSubscription has the same finalizer with the same reasoning, so I am removing it there too. I am not adding unmanaged cleanup to make the finalizer worthwhile, because there is nothing unmanaged to clean up.

I am keeping GC.SuppressFinalize(this) in Dispose. It follows the standard dispose pattern and covers a derived class that adds its own finalizer. I am also updating the comments on it and on _disposed so they stop mentioning a finalizer. The _disposed guard still matters for repeated Dispose calls. A test should check that a second Dispose does not unsubscribe twice or call OnCompleted twice.